The Unity side cannot reach several phone features that the native plugin offers. It has no way to ask for the microphone permission, start speech recognition for the recording panel, or start and stop the position sensor and location for the Yi screen. These bridges are needed so that voice input and location-based readings work from game code.

NativeScript is a thin static wrapper. Each method forwards to `Native.CallStatic` with a lowercase-first method name and its arguments, as `weChatPay`, `setSounderName` and `startCompose` already do. So I add matching wrappers: `checkAuthInfo` taking a type string, `startRecord`, `startPositionAngle` and `stopPositionAngle`. I keep the type as a string, not an enum, to match how the native side probably receives it. The doc comment records that 2 means the microphone.

The results do not come back as return values. The recogniser calls back into the recording panel's HandleResult, or RecordError on failure, and the location arrives as "province#city#district" at the Yi screen's GetCurLocation. Those receiving methods and the native implementations have to exist under exactly those names, so they still need a check. A test should confirm that each wrapper sends the right native method name. It should also check that start and stop of the position sensor come in pairs, so the sensor is not left running.